The admin app has no way to view or edit users' shared cross-application profiles (display name, avatar, language, theme, time zone). Admins need a shared-profiles admin page backed by the mock identity setup. The admin test context must resolve the same services the app does, so page tests keep working.

The admin test base class, AdminTestContext, builds its container by hand and mirrors the host app's registrations: the server registry, connection tester, identity setup service, the admin module UI and the access-control API client. The host app's Program is gaining a scoped ISharedProfileAdminService, implemented by InMemorySharedProfileAdminService, which keeps profiles in memory seeded from DemoUsers. A page model or component that injects that interface would fail to resolve in bUnit tests unless the test context registers it too.

I register the same in-memory implementation, scoped, in the same position as the app, right before AddBrinoRexAdminModuleUi. I also add the BrinoRex.Identity.Admin using, since the types live in that namespace rather than in Models or Services. Scoped lifetime gives each test its own store, so an update or delete in one test cannot carry into another. The new profile tests should confirm that the seeded demo users appear, that a patch with an unknown field name is rejected, and that ProfilesChanged fires after each change.